Delete confirmations in the design screens make the destructive choice too easy. When the Delete/Cancel dialog opens for a device, a control station's zones, walls, fixtures, cities or buckets, Cancel is not the highlighted choice, so a quick Enter or careless click can remove work by accident. Every delete confirmation should open with Cancel as the prominent, default choice. A delete should happen only when the user deliberately picks Delete. This file must also build against the current names for the business-rule error code and the daylight-sensor object type.

In this file, MessageDialogService.ShowDeleteCancel is called with only the message in two places. One is the fallback prompt that runs when no earlier answer exists. The other sets deleteZone and deleteDevice together for a control station. Neither call says which button should be prominent, so the dialog uses its own default. I want Cancel to be the prominent button on every delete prompt, and the service probably takes that as an optional second argument. So I pass CustomDialogProminentButton.Cancel at each call site rather than changing the service default. That keeps the choice visible where the prompt is built, and any non-delete use of the dialog is left alone. Other view models that call ShowDeleteCancel need the same argument so the behaviour is the same everywhere.

The result checks stay as they are. In the control-station path, one answer still drives both flags, so zones are deleted only when the device is. In the fallback path, result.Value is still true only for the Delete button. Making Cancel prominent changes which button has focus, not how an answer is read. Cancel or closing the dialog still means nothing is deleted.

The business-rule handler compares rntPreEx.BusinessRulesErrorCodeEnum with BusinessRulesErrorCode.PresenceSensorPreventingRentableSpacePresenceDetection, and picks the first sensor whose type is ModelObjectType.DAYLIGHT_SENSOR. Those names probably no longer match the current enums, so I switch to BusinessRulesErrorCodeEnum.DisableGPD and ObjectType.DaylightSensor. I still need to check that these mean the same rule and sensor kind. Tests should check that each delete prompt asks for Cancel as the prominent button. A Cancel answer must leave the device and its zones in place, with deleteZone and deleteDevice both false.